A ten-draw from the gacha front screen can break on the result screen. Each result thumbnail is matched by index to the parent scene's Result array. The thumbnails are collected in the order their pooled load coroutines finish, though, so when a ten-draw mixes samurai and weapons the two lists can disagree and a cast throws. The result screen then may never close. The ten-draw needs to reliably play its demo and return to HomeGacha. It must also add all ten units to the player and let the result be dismissed with its OK button, whatever order the loads finish in.

The existing test only covers a single draw: it taps BtnG01, confirms, and waits for one new samurai or weapon on the server. It then expects the CommonDemoMain demo, the return to HomeGacha, and a result with BtnResultOK. A single result can never be out of order, so the test misses the real fault. In the result code, the loop over m_Results reads the category from m_ParentScene.Result[i] and casts m_Results[i] to a samurai or weapon thumb based on it. The comment already admits this only lines up if the pooled coroutines finish in a matching order. They are queued last-to-first and can finish in any order, so a mixed ten-draw can put a weapon thumb where the Result entry says samurai, and the cast throws.

I could try to force the loads to finish in order, or re-sort m_Results afterwards. Both add coupling to coroutine timing. It is simpler to ask each thumb what it is: if m_Results[i] is a cPrefabControllerCommonSamuraiThumb, treat it as a samurai, otherwise as a weapon. The thumb already carries its own kind, so nothing depends on the order. Any other code that still pairs m_Results with m_ParentScene.Result by index probably needs a look too, since it would have the same problem.

The test should become a ten-draw. It taps UIGachaFront/BtnG10 and waits until the server's samurai and weapon counts together grow by 10. It then checks the demo and the return to HomeGacha, and asserts that the player owns 10 more. The fix is really pinned down by what happens after tapping BtnResultOK: the button must disappear within a bounded wait. Before, the exception in the result code would leave the result showing. A note in the test should say that the mix of samurai and weapons is what exercises the ordering. The test's name should change to match.